When a battery reports zero current draw, the time-remaining estimate breaks, because the calculation divides by the current. A battery that is drawing nothing should report an effectively unlimited time remaining, not fail or give a meaningless value. Add a test that covers this case.

In Battery, CalculateTimeRemainingFromCurrent returns TimeSpan.FromHours(relativeCapacityRemaining * TotalCapacity * 0.9 / current). When current is 0, the division gives infinity (or NaN if the numerator is also zero), and TimeSpan.FromHours rejects both with an exception. So TimeRemainingEmpty fails at exactly the moment the device is idle, which is a common state. I will return TimeSpan.MaxValue when current is exactly zero. That value is the natural "never runs out" answer and avoids picking an arbitrary cap. Clamping the result instead would still need guarding against NaN. I will only check for exact zero. Negative current, such as charging, is left as it is now and probably deserves a look later.

For the test in SensorModuleTests, I will build a Battery from an LG18650 cell and two DataSource<double> inputs. The voltage average only holds from the second sample, so the voltage gets two samples, and the current gets a single 0. The test then asserts that TimeRemainingEmpty.Output equals TimeSpan.MaxValue. That pins down both that there is no exception and the exact sentinel value. The file also needs the Processing namespace imported for DataSource.